In the ticket dispenser's Config form, the numeric inputs for the printer title, number and footer layout (positions and sizes) carry a `cbox_` prefix, which reads like a combo box. They are actually NumericUpDown controls, and a code comment even has to point out the mismatch. The names should say what the controls are, and they should match the other numeric inputs that already use a `num_` prefix, such as `num_hora_y` and `num_doc_x`.

Right now the title, number and footer layout fields are NumericUpDown controls. Loading and saving treat them that way: loading sets `Value`, and saving reads `Value` and passes it through `Convert.ToInt32`. Their names are still `cbox_titulo_x`, `cbox_titulo_y`, `cbox_titulo_tam`, `cbox_num_tamaño`, `cbox_numero_x`/`_y`, `cbox_pie_x`/`_y` and `cbox_pie_tamaño`. The save code carries a comment apologising for "its cbox prefix". I am renaming these to `num_titulo_x`, `num_titulo_y`, `num_titulo_tam`, `num_numero_tamaño`, `num_numero_x`/`_y`, `num_pie_x`/`_y` and `num_pie_tamaño`. Once the names are honest, the apologetic comment can go. `cbox_num_tamaño` is renamed to `num_numero_tamaño`, so it lines up with its `numero_x`/`numero_y` siblings. The real combo boxes, the font pickers and `cbox_print_key`, keep their prefix.

This is a pure rename, so the settings keys and behaviour stay the same. Every reference has to move together: the designer declarations and initialisation, the load and save code, and the tests. The tests look controls up by field name through reflection, so the compiler won't catch a stale string there. That makes the tests the main thing to fix. The round-trip test should keep setting `num_titulo_x` and `num_numero_tamaño` and then confirm the values come back after reopening the form. I also need to check for any other string-based lookups, resource entries or event-handler wiring that still uses the old names.